The multiplayer battle result screen currently exposes its detailed per-player rows (rank and the numeric columns) as soon as the result appears, before the user presses the detail button. The summary should show only names, scores, gains and the song title, and the detailed rows should appear only after Click_Detail is pressed.

Right now the result test expects GameRun.Labels() to return the full detailed breakdown as its first 24 labels immediately after "+20" shows: rank "1", "ann", "510", several numeric columns, then "ann", "510", "+1", "+20", and the same for bob, ending in "Test Song". That means the detail rows are already active in the default result view, so Click_Detail adds nothing visible. The wanted behaviour is for that breakdown to be hidden until the user asks for it.

So I tighten the test on both sides of the click. Before the click, the first 8 labels should be the summary only: ann, 510, +1, +20, bob, 500, +10, Test Song. After Click_Detail, and after the existing check that m_DetailViewObj is active, the full 24-label sequence should show, in the order the test expects today. The MP total of 27 and the best score of 510 for song 7 on BASIC stay as they are. The exit path back to the room stays untouched. The result screen logic, probably in BattleResult, still needs a look to see how the detail view is initialised so it starts inactive.